Signing in sometimes fails for a correct password when several sign-ins are processed at the same moment. The password hash comes out wrong under concurrent load. Hashing needs to give the same result no matter how many requests hash at once, so valid users aren't rejected.

Right now Crypto.MD5ServiceProvider lazily creates one MD5CryptoServiceProvider in a static field and hands that same instance to every caller. MD5CryptoServiceProvider is not meant to be used by several threads at once. When parallel sign-ins call ComputeHash on it at the same time, their internal state probably gets mixed, and a correct password yields a hash that doesn't match the stored one. I could lock around each hash, or create a fresh provider per call. I'd rather mark the backing field [ThreadStatic]. Then each thread builds its own instance on first read and reuses it afterwards, so callers and the property's shape stay the same. The null-check getter already fits this, because a ThreadStatic field starts out null on every thread. I'll also update the doc comments to say the instance is per thread.

The test should hash the same known input from many threads at once, using Parallel.For over 20000 iterations. It converts each result to a lowercase hex string and compares it with the existing SECRET_HASH, counting mismatches with Interlocked. It asserts that the count is zero. That needs System.Text, System.Threading, System.Threading.Tasks, System and the framework namespace.